On the home screen the menu panel, with the sound and leaderboard buttons, is always present and can be clicked before the player opens the menu. The menu should start hidden and appear only when the player presses the menu button. It should hide again on a second press, behaving like the other panels.

Today the scene builder creates "Menu" as a plain active object with an Animator. Pressing MenuButton only fires the "Activate" and "Deactivate" triggers, so SoundButton and the leaderboard buttons stay reachable and clickable without opening the menu. The home test only checks the trigger list. I plan to build Menu inactive and give its animator "Activate" as the opening clip and "Deactivate" as the closing clip, the same way other panels are set up. OnMenuClick then actually shows and hides it, and I'll probably need to confirm that it toggles active state rather than only setting triggers.

This changes every flow that reaches a menu child. The home tests that open the sound panel, and the backend tests for the world and friends leaderboards, must click MenuButton first. That includes after the sign-in reload, when Menu starts closed again. The home test should check that SoundButton is absent before the first click, present after it, and that Menu is inactive after the second click.